The husbandry feeder panel controller is missing its own declared state. It has no fields for the scene and player managers it uses, the view elements it reads from PanelElements 1 to 4, its sound collection, the feeder that opened it, or the feed amount held in inventory. Without them the partial class cannot hold what it needs to open, show and submit the feed amount.

HusbandryFeederUIController is a partial class deriving from PanelController. The other parts probably rely on state that the class never declares: input and audio scene managers, inventory and interaction player managers, the icon, amount texts, slider, arrows, min/max texts and submit button, the SFX collection, the current feeder and the inventory fodder count. The sibling HusbandryUIController is getting the same treatment in this set of changes: a state block that takes scene managers in the constructor and player managers in OnStart. I follow that split here. The scene managers and view references are readonly because the constructor sets them. The player managers are set later, in OnStart, and the feeder and fodder amount change each time the panel opens, so those stay mutable.

I keep the feeder manager null while the panel is closed and note that in a comment, so any handler that runs after closing can check for it. The remaining partial parts and their usings still need a look, so that every referenced field matches these names and types. A test should open the panel from a feeder interaction and check that the slider stays within the inventory amount.